The decoder and the API layer disagree on the names of the SIF file-type values: some places use Sin/Sif/Siu, others SinFile/SifFile/SiuFile. As a result the solution does not build, and callers cannot write fileInfo.GetSifFileType(). I want one consistent set of file-type names and file-type detection that can be called directly on a FileInfo, so the data API and the new tests compile and run.

Today this helper returns CoreDefinitions.SifFileType.SinFile when the extension upper-cases to ".SIN". Otherwise it calls GetSifFileType, which opens a SiuReader and picks SiuFile or SifFile. Other code refers to the same enum as Sin, Sif and Siu. The data API already calls fileInfo.GetSifFileType() as an extension, but the method takes a plain FileInfo parameter, so that call cannot bind. I will settle on SinType, SifType and SiuType everywhere: here, in the factory's ".SIN" branch, and in every case of SifModelReader's switches, including its default constructor argument.

I will add `this` to the parameter and keep it public static, so the existing StaticHelper.GetSifFileType(fileInfo) call in the factory still compiles. That only works if the enclosing class is a static, non-nested class, which I still need to check. The ".SIN" check stays case-insensitive. Tests should cover three cases. A lowercase ".sin" name maps to SinType without being opened. A plain SIF text file such as the test model yields SifType. SifModelReader, built with its default type, reads the model's cards.